The text gradient effect gets its vertical range wrong whenever a glyph vertex sits at exactly y = -1: the range resets and the gradient is stretched or skewed. It also still alters the mesh when the component is disabled. The gradient should span the true top and bottom of the text in every case, and a disabled effect should leave the text untouched.

ModifyMesh starts topY and bottomY at -1 and treats that value as "not yet set". Inside the vertex loop, each bound is overwritten with the current vertex's y whenever it still equals -1. Text can legitimately land at y = -1, so that vertex's position is taken as a sentinel match and the next vertex replaces the bound. The computed range, and so the gradient, comes out wrong. The method also runs its mesh changes even when the effect is inactive.

I seed both bounds from the first vertex by checking i == 0 instead of comparing against -1. That removes the sentinel ambiguity without adding a separate flag, and -1 stays only as a harmless start value. I also return early when IsActive() is false. With zero vertices the loop body never runs, so what happens afterwards with the starting values still needs a look. Tests should cover text containing a vertex at y = -1 and check that disabling the component leaves vertex colours unchanged.